When a device node is cut in the tree, it is copied to the clipboard and then deleted. If the copy fails, for example because the device XML cannot be built or the clipboard call throws, the node is still deleted and the device is lost. A cut whose copy fails should leave the node in place.

Cut sets isCut to true, calls Copy(), and then always invokes DeleteDeviceNode and base.Delete(). Copy() builds the XML with AppendDeviceXml, puts it in a DataObject and calls Clipboard.SetDataObject inside a try block. It returns nothing, so Cut cannot tell whether anything reached the clipboard. When the XML is null the else branch runs, and a thrown exception is probably caught and handled without reaching Cut. The existing comment already says the node is deleted even if Copy fails silently. I'd rather not change Copy's signature to return a bool, because other callers probably depend on it. So I'm adding a private field, isCopySucceeded. It is reset to false at the start of Copy and set to true only after SetDataObject returns. Cut checks it and returns early, before DeleteDeviceNode and base.Delete, when the copy failed.

The reset has to come first inside the try block so that a stale true value from an earlier successful copy can't leak into a later failed one. The isCut flag is still never reset, and I'm leaving that alone in this change. A test should check two cases. When AppendDeviceXml returns null or the clipboard throws, a cut must not raise DeleteDeviceNode and the node must stay. When the copy succeeds, the deletion must still happen.